The weapon class under Assets.Script.Weapons stores each spawned bullet in a local named "gameObejct" in both fire and fireInDir. The name is misspelled and says nothing about what it holds. It should read clearly as the bullet that was just fired, in line with the naming cleanup going on elsewhere in the weapon and enemy scripts.

Both fire and fireInDir instantiate the bullet prefab at gun.position, cast it to GameObject, and call audio.Play on the result. The only difference is the rotation: gun.rotation in one, the passed-in angle in the other. The local holding that result is called "gameObejct", a misspelling of the type name, which hides what the object is. I'm renaming it to firedBullet in both methods. The logic stays exactly as it is: same Instantiate arguments, same as-cast, same audio call.

I could pull the shared code into one helper that takes a rotation. That would be a behavioural refactor, though, and this pass is only renaming, like the parallel renames of tempTrnsfrm, emni and FadeOutExectue. The variable is local, so nothing outside these two methods refers to it. No test should change behaviour. A compile, plus confirming that firing still spawns a bullet and plays its sound, covers it.